When a vortex anomaly is destroyed or despawned, pawns caught in it keep the slow (and lock) hediffs indefinitely. The teardown is meant to strip them from nearby pawns, but it ends up doing nothing. The result is that colonists stay slowed long after the hazard is gone. Destroying or despawning the vortex should promptly free every living pawn within its effect area. This should hold on both the despawn and the destroy paths.

PostDeSpawn and PostDestroy both call RemoveAllHediffs. That method reads parent.Map and returns early when it is null. The doc comment on PostDeSpawn assumes parent.Map is still set at that point, but by the time these overrides run the parent has already left the map. So map is null, the scan never happens, and the slow and lock hediffs stay on the pawns. The engine already hands us the map in both hooks: map in PostDeSpawn and previousMap in PostDestroy. I'll let RemoveAllHediffs take an optional map and fall back to parent.Map when none is passed. That keeps any other call site, such as the area-empties case, working as before.

parent.Position should still be usable after despawn for finding the centre, though that is worth confirming. Running the teardown twice, once from despawn and once from destroy, is harmless. The second pass simply finds no hediffs left to remove. The comments on both overrides need updating to match. For a test, I'll spawn a second vortex far from the first and tick until a pawn near it has the slow hediff. Then I destroy that vortex and assert the hediff is gone. The pawn at the first vortex should still go on to get the lock hediff, which shows the teardown only affects pawns around the destroyed vortex.